The SaveAs(fileName, replace) method on the Excel workbook wrapper handles an existing target file awkwardly. A failed delete is silently swallowed into an unused variable, and the overwrite logic is hard to follow. Any failure, whether deleting the old file or saving, should simply make the method return false.

Right now SaveAs sets re_Value, checks File.Exists, and deletes the file when p_ReplaceExistsFileName is true. It wraps that delete in its own try/catch that copies ex.Message into a local and discards it. After that it still calls workbook.SaveAs and overwrites re_Value with that call's outcome, so the delete's result never counts. If the delete fails, the error vanishes and the code goes on to attempt the save regardless. The true set after the delete is dead state.

I'll fold the delete into the same try as workbook.SaveAs and return directly: true after a successful save, false from the catch. A failed delete now skips the save and yields false. When the replace flag is false, nothing is deleted first, and the save is tried as before. A test should check three cases: overwrite of an existing file returns true, a delete that throws (for example a locked file) returns false, and saving to a new path returns true.